The USF channel-building code has a helper whose name suggests it only handles low-moment (LM) channels, yet it also builds every high-moment (HM) channel. Anyone reading the HM setup is misled into thinking the wrong routine is being called. Separately, the dummy/no-data value 99999 is written as a bare literal in several places, including the header default and the TX turn-on and ramp-on lines the writer emits. I'd like the helper named for what it actually does and the dummy value defined once. Output files and channel geometry must stay exactly the same.

Right now the channel builder fills eight soft channels through a single private static helper, SetGeoLM. LM channels 1 and 3 (A) and 5 and 7 (B) go through it with the LM data factor, shift, fronts and gate times. HM channels 2 and 4 (A) and 6 and 8 (B) go through the same helper with the HM data factor, hmShift, hmFrontA/hmFrontB and the HM gate arrays. The helper takes every moment-specific value as an argument: factor, shift, front, the centre/open/close time arrays, repetition, waveform time and amplitude, channel number and the noise flag. Nothing inside it is tied to LM. The "LM" suffix is simply wrong for half its callers.

The fix for the name is to rename it SetGeo and update all eight call sites. Another option would be to add a thin SetGeoHM wrapper so each moment has its own name. But that would duplicate a signature that is already fully parameterised, and it would suggest a behavioural difference between LM and HM that doesn't exist. A single neutral name matches how the helper is really used. Because it is private, the rename stays inside this class and cannot break outside callers. The arguments, their order and the noise: true/false choices for channels 1–8 all stay the same, so each channel's geometry is identical afterwards.

The second part is the magic number. UsfHeaderInfo initialises its public Dummy field to 99999. The writer separately writes 99999 for /TX_TURNONTIME and /RAMP_TIME_ON, formatting it with InvariantCulture. These are the same "no value" marker, but nothing ties them together. If someone changed one, the header and channel blocks could quietly disagree. I plan to put a single constant, Dummy, on UsfSoftChannel, because the soft channel type is the central model the writer already reads. Then the header default and both writer lines will refer to it.

One subtlety is that UsfHeaderInfo.Dummy stays a mutable public instance field; only its initial value comes from the constant. A caller that overrides it per header can still do so. The writer's TX_TURNONTIME and RAMP_TIME_ON lines, however, use the constant directly and not the header field, as they did with the literal before. The constant has to be an int with value 99999 so that ToString(CultureInfo.InvariantCulture) gives the same text as before. Making it a const also lets it serve as a field initialiser without any ordering concerns. There are probably other places that compare against or write 99999, for example readers that treat it as missing data. Those still need a search so they can use the same constant. I should not assume the three places above are the only ones.

Outside that, any reference to SetGeoLM in comments or other partial classes has to be updated too. A project-wide search for the old name will confirm nothing else calls it. Since the method is private, the compiler will catch anything I miss in this class.

For tests, I want a golden-output comparison of a written USF file before and after. The /TX_TURNONTIME and /RAMP_TIME_ON lines should still read 99999, and the rest of the channel blocks should match byte for byte. A unit test on the channel builder should check that channels 1–8 get the same factor, shift, front, gate times and noise flag as before. It should cover at least one LM and one HM channel from each of A and B. A small assertion that a fresh UsfHeaderInfo has Dummy equal to 99999 pins the default down.